The achievements sample screen breaks on bad input. If the achievement id or the percentage field holds text that is not a whole number, such as "abc" or a value too large for an int, pressing Report Achievement throws instead of telling the user what is wrong. Only an empty field gets a friendly message. The screen also subscribes to the connector's static events every time it starts and never unsubscribes, so after a scene reload old handlers linger. Invalid input should show the existing prompt and send nothing, and a reloaded scene should leave no stale handlers behind.

Right now the Report Achievement button only checks whether achFieldValue or scoreFieldValue equals string.Empty. Otherwise it passes both strings through Convert.ToInt32 straight into BDArenaAchievements.ReportAchievement. The code's own comment admits the gap: non-numeric text or values out of int range make Convert.ToInt32 throw inside OnGUI. So the user sees an error where the "Insert an achievement id" or "Insert a completion percentage" message should be.

I could wrap the conversion in a try/catch, but int.TryParse says exactly what I want. It treats empty, non-numeric and overflowing text all as "not a valid id". It also gives me the parsed value, so the call uses achId and percent directly rather than converting twice. The existing messages stay the same and simply cover more cases. Order matters. The id is checked first, so with a bad id the user sees the id prompt even if the percentage is also bad. The percentage is parsed only once the id parses. I'm not adding range checks on the percentage beyond fitting in an int; that stays as is.

The second problem is the event subscriptions. Start adds LoadAchFailure, LoadAchSuccess, ReportAchFailure and the report-success handler to static events on BDArenaConnectorManager, and nothing ever removes them. The static delegates keep the destroyed component alive, and reloading the scene stacks another set of handlers. I'll add an OnDestroy that removes those same four handlers, and update the comment in Start so it no longer tells readers the object must outlive the events. The other sample screens (leaderboards, push, core, chat) all share the missing unsubscriptions, and leaderboards and push also share the Convert.ToInt32 calls. Their Convert.ToInt32 calls and missing unsubscriptions should get the same treatment so the samples stay consistent.

A test should type "abc" into the id field and a valid percentage, press Report Achievement, and expect the id prompt label. Then it should enter a valid id with an overflowing percentage like 99999999999 and expect the percentage prompt. The log should show no error, and nothing should be reported. It should also confirm that a valid report followed by a scene reload and a load still behaves correctly, with no duplicate handler effects.